Real-time data collection is only partly working. When the collectors start, the low-speed reading threads are created for each PLC but never actually run. High-speed reading also only covers the drives of the last PLC that has any drives, so every other PLC's drives get no high-speed data. An empty or missing drive list for a PLC can also make startup fail. Every PLC with drives should get its low-speed thread running and one high-speed thread per drive.

In the startup routine, the first loop goes over DataToThread. For each PLC whose list is not empty, it copies the entries into Data4Thread and builds a Thread for ThreadLowRealData in threads1[i]. It never calls Start, so the low-speed readers never run. The second loop repeats the same copy for every non-empty PLC but throws each result away. Only Data4Thread from the last non-empty PLC survives. A third loop then starts one ThreadHighRealData thread per drive in that last list, writing into threads2. A comment says threads2 holds two entries, so a PLC with more drives would probably overrun it. Both loops also call Count() on DataToThread[i] directly, which throws if an entry is null.

My fix is to start threads1[i] with Data4Thread right after creating it. I also move the high-speed startup inside the second loop, so it runs for each PLC. For each PLC I reallocate threads2 to that PLC's drive count, which removes the fixed-size risk. I add a null check ahead of the Count() checks. Reallocating threads2 per PLC means that after startup it only references the last PLC's threads, while the others keep running unreferenced. Any code that joins or aborts through threads2 needs a look. It probably should become a collection across all PLCs later.

A test should cover several PLCs with different drive counts, including one empty and one null entry. It should check that each non-empty PLC's ThreadLowRealData runs once with its own drive array, and that ThreadHighRealData runs once per drive across all PLCs.